The CSV bot reports use the machine's regional settings when writing numbers. On locales with a comma decimal separator, values such as probabilities come out with commas. This breaks the comma-separated columns and corrupts the report. The output should use the same format on every machine.

The report writer opens a StreamWriter in append mode on a per-stage .csv file and writes a header if the file is new. It then writes each attempt field by string concatenation with "," between fields, ending with movesLeft and a newline. Concatenating floats or doubles, such as the missing-fruit minimum probability, goes through the current thread's culture. Under a culture like German or Portuguese, a value like 0.5 becomes "0,5", which adds a spurious column.

Each concatenation could instead be wrapped in ToString(CultureInfo.InvariantCulture), but that touches many fields and is easy to miss for one. So I switch Thread.CurrentThread.CurrentCulture to InvariantCulture for the duration of the write, save the previous culture first, and restore it after sw.Close(). One edge case: an exception during writing would skip the restore, so try/finally would be more robust. A test should write a report under a comma-decimal culture, check the column count and the dot decimals, and confirm the thread's culture afterward is unchanged.